The data-log storage test does not follow what the device page actually does. It attaches the log to the entity returned at device creation and reads it back through a special deep-load path. The test should instead store and read the log the way the page does: load the device by id, add the log to its data, save, then load by id again and check the records. That way the test covers the path users rely on.

Right now the test creates the device and keeps the entity that `CreateNewDevice` returns. It adds the log from `_provider.GetDataLogAsync` straight to that entity's `Data.DataLogs` and saves through the same repository. It then reads the log back with `GetDeviceDeepAsync` and fetches records separately through `GetSectionRecordsAsync`. Neither half matches the device page. The page works with a device loaded by id, not one it just created. If `GetByIdAsync` failed to include or track `Data.DataLogs`, or the saved sections and records came back empty, this test would still pass.

So I keep only the id from creation. I then open a fresh `Devices()` repository, load the device with `GetByIdAsync`, add the log to its data and call `SaveAsync`. For the read, I load by id again in another fresh repository and take the records directly from `stored.Sections.SelectMany(s => s.Records)`. This pins down two things. First, a single by-id load must bring back the whole graph: data, logs, sections and records. Second, changes made on that loaded graph must persist. The assertions stay the same: the log name is "Data log #1", the sequence numbers are 1, 2, 3, and the second record keeps its UTC timestamp with milliseconds. Whether `GetDeviceDeepAsync` and `GetSectionRecordsAsync` are still used anywhere else needs a look.